In the monopoly ranking UI, once the event has ended the bottom scroll limit keeps creeping lower every time the ranking is rebuilt or refreshed, so the list can be dragged past its real end. Also, the "loading ranking" state never clears after the data arrives. The bottom limit should always be exactly one row higher than normal, and loading should be marked finished once the data is in.

When the event is over, the layout code raises the lower clamp with `_posBottom += _gridHeight`. That adds to whatever `_posBottom` already holds, so if this layout path runs again on a refresh or a reopen without `_posBottom` being reset first, the extra row height stacks each time. I'll compute it outright from the first entry in `_posArr` instead: `_posArr[0].y + 100 + _gridHeight`. I'm assuming the base bottom is `_posArr[0].y + 100`, so that expression needs a check against the code that normally sets `_posBottom`, to confirm the two agree. This assumes `_posArr` is non-empty at this point. An empty ranking would index out of range, so that needs a look too.

Separately, `isLoadingRanking` is never cleared in the data-handling path. I'll set it to false right after the early-return checks and before `_dataList` is rebuilt, so a stale response that returns early leaves the flag alone. A test should lay out the ended-event list twice and check that `_posBottom` is the same both times.